The transfer read (ETranRead) and transfer write (ETranWrite) screens have no query definition for their lists. Their tabs do not list the incoming or outgoing transfer rows, and the tab filters on DKUBU and ASTATUS have nothing to read. These screens should show those rows so users can review and apply transfers.

The function sets up the query parts in def per form name. Index 5 is the select, 6 the from, 7 a table/alias/key string, 8 the where and 9 the order by. XMngeVw and the GROUPS case already have entries, but ETranRead and ETranWrite have none. The transfer screens probably fall through to defaults that don't point at XAACT or XATRN, so the filters referencing a.DKUBU and a.ASTATUS can't resolve. I'll add one branch for both names. It picks AppStartup.AActTbl for the read side and AppStartup.ATrnTbl for the write side, aliases the table as a, and keys def[7] on PORDER. It orders by a.ZID and leaves def[8] alone, since every tab filters.

I'm not keying on gNum because every tab shares the same source. The tabs' filter code still needs a check that it uses the a alias. A test should do a full round trip. Write a result while WriteSAct is on, export XATRN to a text file, and read it back as XAACT through fcETranRead. Then assert that a second result exists. This also exercises the CR LF and quote handling fixed in the writer and reader.